On the pending voucher list, pressing List undoes the user's choices. The merge mode picked for a voucher type falls back to "Birebir" and the combo is disabled again. Every listing appends the project list once more, so the chosen project is lost and the entries repeat. The listing should keep the chosen merge mode, project and type.

The table helper has related faults. A column declared with "Identity" in capitals is not treated as the key, so update and lookup commands come out without their key condition. The index drop command names the wrong index.

Today formLoad sets cmbBirlesim to index 0 and disables it on every call. It also runs cmbProje.Items.AddRange(Basic.ProjecList) and selects index 0 every time. The old comment in the listing code says the merge code has to be read before formLoad because formLoad resets it, so listing goes through formLoad again. That means every listing wipes the merge mode that CmbIslem_SelectedIndexChanged derived from the chosen type. It re-disables the combo and piles a second copy of the project list into cmbProje. Anything later that writes the merge mode back onto the type would probably then record the reset value, so the type's own saved mode is worth guarding too.

I don't want to move the initialisation into the constructor, because formLoad also sets up other mode-dependent state. I'd rather make the two pieces first-load-only. The merge combo gets its defaults only while SelectedIndex is below zero. The project combo is filled only while it has no items. On later loads both keep what the user chose. The comment next to oldBirlesim then needs rewording, since formLoad no longer resets the combo.

In Table, GetFirstColumnValueCommandText and GetUpdateCommandText find the key with Properties.Contains("identity"). That check is case-sensitive, so " Not Null Identity(100,1)" is never matched. Lower-casing Properties before the check fixes both methods. SqlIndex builds DeleteCommand as "ALTER TABLE … DROP INDEX Idx" + Name. That name has no underscore, so it never matches the "Idx_" name that CommandCreate produces. I'll switch it to "DROP INDEX Idx_Name_Table ON Table" in both the constructor and CommandCreate. In CreateFirstRecord, IdentityOff comes before the inserts and IdentityOn after, which is backwards. I'll swap them and fix the doc comment to match. A unit test can't reach that one without a database.

Edge cases: ProjecList could be empty. Then the project combo stays empty and gets filled on a later load, which is harmless. A chosen type with merge mode 0 keeps the combo state that the selection handler set.

The tests should pin these down. A table with an "Identity" key column should give "Update MUH_DENEME Set AD=@AD Where ID=@ID". It should give the Top(1) lookup with the double space before "And AD=@AD". The index drop command should be exact. For the form, the test opens FisListe for MUH_FIS_BEKLEYEN with two projects and adds a type whose TIP is 2. It selects that type and project index 1, then checks the merge index is 2. After clicking btListele it checks that the merge index is still 2, the combo is still enabled, the type's TIP is still 2, the project index is still 1 and the project combo still holds exactly 2 items. MitafenSMM.Instance.IsSettingOK has to be set for the test and reset in a finally block. I'll also extend the file's header comment to mention the voucher lists' filters.